Test code that reaches into the settings form's per-row controls (user, key and handicap combos and the group labels) repeats the same casting everywhere. Some of it lives privately in a single test class, while others do the casts inline. All tests should use one readable way to get a given row's control.

Right now the Helpers module exposes Rows, which reads a named control array off frmSetting via Field and casts it to Object(). Each caller then indexes it and casts again to ComboBox or FlexLabel. FillRows does this inline, BuzzTests' OpenBuzz does it for cboHandi and fxlBelong, and SettingTests keeps its own private Shared Combo and Group wrappers. The duplication is the problem. The settings tests' tidy helpers aren't reachable from the buzz tests, so those tests fall back to the long-hand casts.

I'll move Combo(f, name, i) and Group(f, i) into Helpers and drop Rows outright. Nothing needs the raw Object() once every caller is asking for one typed control at a given index. FillRows then uses Combo for cboUser and cboUKey. SettingTests loses its private copies, and OpenBuzz switches to the shared helpers. Keeping Rows beside the new helpers would just invite the old pattern back, so any remaining callers need a look. Behaviour is unchanged, so the existing tests passing as before is the check.